The scalper's pen settings refer to a line's check state as Enabled and _convertForeignValues, and to its check box as IsEx. The line-style settings class has neither name, so that scalper code cannot read or set these values. It should be able to, with both names acting on the existing check state and check box.

Today this line-style class exposes its check state only as Checked and the check box as ShowCheckBox and HasVisibility. The class already gives other names for its fields, such as VisibleThicknessSelector and HasVisibility. The scalper's pen settings use other names, so that code has no member to bind to. The simplest fix is more pass-through properties in the same style. Enabled and _convertForeignValues read and write Checked, and IsEx reads and writes ShowCheckBox. I am not copying the state into new fields, because the aliases must never drift from the real values.

I will keep _convertForeignValues exactly as the scalper spells it, even though the name is unclear, because the callers need that spelling. I still need to check that no base class or interface already declares Enabled, since that could cause hiding or ambiguity. Related pieces change alongside this, including the property-item aliases and the impulse, tick and time-sales renderers. A test should set each alias and read back Checked or ShowCheckBox, and it should also check the reverse direction.